Picking a distribution type in the sensitivity editor's type combo box throws a NullReferenceException when no distribution has been assigned through EditValue yet. Choosing a type in that state should create a fresh distribution of that type and show it in the property grid, without crashing.

In distributionTypeComboBoxEdit_SelectedIndexChanged the handler casts the selected item to SensitivityDistributionType. It then compares it with _distribution.Type to skip re-selections and the echo from the EditValue setter. Finally it builds a new distribution and copies _distribution.Params into it by position. Both the comparison and the copy dereference _distribution with no check. If the combo box changes before any EditValue is set, _distribution is null and the handler throws.

I'll guard both uses rather than give _distribution a default up front, because a default would probably alter what EditValue returns before anything is assigned. When _distribution is null, the early return is skipped and a fresh distribution from SensitivityDistributionBase.GetDistribution is kept with its own parameters. The non-null path stays as it is. I'll also correct the comment that claims _distribution is always set. A test should select a type with no EditValue assigned and check there is no exception and the new type is shown. It should also check that re-selecting the current type still leaves the existing distribution untouched.